Quarterly RTS options, whose tickers use an underscore before the expiry (for example "RTS-3.27_180327CA125000") and have no 'M', never get the volatility smile applied. Their quote ticks fail and the failure is swallowed without a trace. Unknown symbols cause similar trouble: a zero-amount position for a security the data manager doesn't know, or a quote for one, throws. A price step other than 0.1, 0.01 or 0.001, such as 0.05, rounds the theoretical price to a whole number. Quarterly options should be priced like the monthly ones, steps like 0.05 should round sensibly, and failures should be reported to the user.

In the quote handler, the underlying's name is found by cutting the option ticker before its last 'M'. A quarterly OPT ticker like "RTS-3.27_180327CA125000" contains no 'M', so LastIndexOf returns -1 and Substring throws. The empty catch then drops the whole tick. The smile never runs and the user sees nothing. When there is no 'M', I fall back to the last '_', which yields "RTS-3.27" and matches column 1 of dataTable3 the same way monthly names do. The table-building code that extracts the expiry needs the same fallback. Otherwise Expir would fail for these rows.

Two other throws come from GetSymbol returning null. In the zero-amount branch, the lookup lacks the null check used above it. An unknown symbol was never added to mOpenPos, so there is nothing to remove, and I continue the loop. In the smile check, security_s.tiker is dereferenced directly. Guarding it with a null test skips the smile for unknown names without throwing.

The rounding digits come from exact double comparisons against 0.1, 0.01 and 0.001. Any other step leaves ii at 0, so a 0.05 step rounds to whole numbers. I could keep adding literals, but taking the scale of the step converted to decimal gives its decimal places directly: 0.05 gives 2, 0.5 gives 1, 10 gives 0. The existing comparisons produce the same values wherever they match, so I can leave them in place. Finally, the bare catch should stop hiding errors. It should raise an alert through Program.ShowAlertMessage that names the quote (name_s) and the exception message, so a bad ticker shows up instead of silently freezing its row.

A test should open the plugin with a quarterly option, for example RI125000C7Q with step 10. It should check that Expir shows "M180327". It should then enable an RTS-3.27 smile in tVolat, push a quote through the subscribers, and confirm that Volat becomes the smile's value instead of the quote's yield. Probably the zero-amount unknown-symbol path deserves a check too, confirming that nothing throws and nothing is removed.